When the schedule view is left and then shown again as the same instance, exporting the bracket to PNG stops working. The export request is never handled after the first navigation away. Returning to the view should make the export work again every time.

The constructor subscribes _scheduleViewModel_BracketExportToPNGRequest to the view model's BracketExportToPNGRequest event once. NavigateAway then unsubscribes it, and nothing adds it back. So if the view instance is reused, which the existing comment already admits, the handler stays detached and the PNG export request goes unanswered. The same pattern probably affects the driver view's DriverNameSearchScrollUpChange handler, so I am fixing that one in the same way.

In NavigateTo I will remove the handler and then add it again before calling the view model's NavigateTo. Removing first keeps the subscription count at one. This matters on the first navigation, because the constructor has already subscribed, and in any case where NavigateTo runs twice without a NavigateAway in between. Otherwise the export would fire more than once. Unsubscribing a handler that is not attached is harmless. I could drop the constructor subscription instead, but keeping it costs nothing, and the remove-then-add makes NavigateTo the place that owns the subscription. The comment needs updating to match. A test should pin down that after NavigateTo, NavigateAway and NavigateTo, raising the event calls the handler exactly once.